If Flickr's sign-in returns no token, the browser stays stuck in "signing in": the UI never gets a completion and no failure is reported. Signing out also leaves the previous session's auth token, cached frob and album list behind. Both cases should leave a clean state, with a failed sign-in reported as such.

In DoSignIn, the background work either checks a stored token or requests one for the frob. When a token comes back, it runs GetAlbums synchronously on the Dispatcher with Invoke and then calls NotifyCompleted(true). When the result has no token, nothing happens: IsSigningIn stays true and no completion is raised, and the doc comment even describes this. Only FlickrException and web errors fall through to the shared failure path, which clears User and Settings.Token. I'll add an else branch that sets isFailed so an empty result takes that same path. I prefer this to writing a separate failure handler because the existing path already does the reset, and I'll update the comments to match.

The sign-out method sets Authentication, User and Settings.Token to null and IsSignedIn to false. It leaves FlickrApi.AuthToken, _frob and Albums as they are, so a later sign-in could reuse a stale frob or show old albums. I'll clear all three. Tests should check that a token-less result ends signing-in with a failed completion, and that after sign-out the albums are gone and the next sign-in requests a new frob.